After a successful sign-in, the server list is not updated with the servers the sign-in announces, and the sign-in's settings are not saved before the platform's services start. Users end up with a stale server list and lose their sign-in settings, so both should happen on every successful sign-in.

Today `OnLoggedIn` shows the optional information message, awaits `PreInitializeAsync`, and returns early if `CheckWorkspaceAsync` fails. Otherwise the dialog closes and the workspace is handed on. Nothing in that sequence refreshes the server list from the announced servers or saves the sign-in's settings. So services initialize against whatever was there before, and a restart loses what was just entered. The step belongs in this handler, because this is the one place that knows the sign-in succeeded.

I'll await all the pre-init tasks together with `Task.WhenAll` before `PreInitializeAsync`. That way initialization and the workspace check see the updated list and saved settings. The two jobs are independent, so they can run at the same time. Because `OnLoggedIn` is `async void`, a failure in either task has to land in the same error path that shows a message and keeps the dialog open. I still need to confirm that this await sits inside that handling. I'll also update the summary to describe the new order.

A test should pin down three things. After sign-in, the announced servers must appear in the list and the settings must be persisted before `PreInitializeAsync` runs. A failing task must keep the dialog open.